On the cash desk screen, many controls do nothing. The phone-order search, the currency buttons (euro, second currency, bitcoin, other), the reservations, salon, kitchen-viewer and cash-drawer buttons, and the Android order timer never run their code. Colour changes on the touch panels (products, salons, tables, families, first, second and third course) are not saved. The salon, viewer and drawer actions also point at forms and members that are probably not the right ones. Every one of these controls should run its action when used, and the chosen panel colours should be kept.

Each of these handlers in frmCaja has the right signature, and the bodies read sensibly. PhoneCustomerSearchClick opens the search dialog at the form's position. The Show…Currency methods convert the total when their rate is above zero. The Save…Color methods write the setting through Connection2.Update_BD_Local and only then update the shared colour in CashDeskHelpers. But no method carries a Handles clause, and nothing I can point to in this file wires them with AddHandler. So as written they are dead code. A click on cmdEuro, btnReservada or bt_cajetin does nothing, and a ColorActivadoChanged event on the panels is raised with nobody listening.

The simplest fix matching the form's style is to add Handles clauses: btnPedidoTelefonico.Click, cmdEuro/cmdDolar/cmdBitcoin/cmdOtro.Click, each panel's ColorActivadoChanged, btnReservada, btnVerSalones, bt_VisorPedidos and bt_cajetin Click, and tmrAndroid.Tick. I could instead add AddHandler calls in the constructor or Load. But the sibling partial file needs the same repair for btnTablet, btnNuevaReserva, grid_Detalles row events and Me.Load, and declarative Handles keeps each binding next to its method. Handles only compiles if the designer declares these controls WithEvents. That is probably true for designer-generated fields, but I still need to check it, especially for the PanelTactil2017 panels and tmrAndroid.

The second risk is double firing. If any of these handlers is also attached by AddHandler somewhere else in the form, adding Handles would run it twice. For the colour savers that means two database writes, and for the drawer it means two openings. Before adding each clause I'll search the project for AddHandler and AddressOf uses of these method names. I'll leave OnCajaPlaceholderClick unbound, because it is empty and nothing obviously owns it.

Three bodies also reference things that look wrong. OpenSalonCreator calls CrearSalones.frmPrincipal.Instance with an empty string as the last argument. The intended target seems to be CrearSalones.frmNuevoSalon.Instance, which probably takes a Boolean there, so I'd pass False. OpenViewer uses Visor.frmPrincipal, while the button is the kitchen order viewer, so it should be VisorCocina.frmPrincipal. OpenCashDrawer calls ItemCatalog.AbrirCajetin in both branches. Related code in frmOpcionesCaja is moving DevolverVenta to CashDeskHelpers.SaleForm, so AbrirCajetin should go through SaleForm as well. I still need to confirm that SaleForm exposes AbrirCajetin with the (Connection2, Connection) signature. The On Error Resume Next around the drawer call stays as it is, so a drawer error is still skipped.

There are edge cases worth keeping in mind once things are wired. tmrAndroid.Tick now builds a ConexionAndroid.ComprobarComandas on every tick without keeping the instance. That only matters if the timer is enabled, so its Interval and Enabled settings deserve a look. The colour savers write the database before the shared value, so an exception leaves CashDeskHelpers unchanged. That ordering doesn't change. ColorActivadoChanged might fire during initial load if the panel colour is set from stored settings, which would cause a redundant write. That is harmless, but worth watching.

Tests should pin down three things. First, each button or event invokes its handler exactly once, which catches both missing and duplicate wiring. Second, changing ColorActivado on each panel issues one Update_BD_Local call and updates the matching CashDeskHelpers colour. Third, the drawer opens directly when autorizaciones is off, and only after the supervisor dialog returns OK when it is on. Smoke checks that btnVerSalones and bt_VisorPedidos open frmNuevoSalon and the VisorCocina window would cover the retargeted forms.